The QC main form is still opened through a factory that sits in the old Colibri.Factory namespace, while the rest of the code lives under Selratia names. Every place that opens the QC job editor should use a factory under the Selratia naming. This keeps the codebase consistent and lets the Colibri-named factory be retired.

In MainController, ToEditQCJob builds the QC editor by calling ColibriInstanceFactory.CreateInstanceQCMainForm. That name comes from a using alias pointing at Colibri.Factory.ColibriInstanceFactory. It then sets BO to the job and calls MyShow. The same factory call appears in many menu commands and controls, including CommandCloneQC, CommandEditQC, JobListControl and the sample editor. So the rename has to be applied everywhere together, or some of those places will no longer compile. I am keeping the alias style in this file and only pointing it at Selratia.Factory.SelratiaInstanceFactory. I am not switching to a plain using directive, so the call site reads the same as the others.

Behaviour should not change. The method name, the BO assignment and the MyShow call all stay as they are. Some files also turn the ServiceLocator import into a using static. Those files probably need that fix to compile, and I will go through each one as I touch it. ColibriBusinessObjectFactory and the IsColibri app-type check remain, and this rename leaves them as they are. A test should check that ToEditQCJob still shows an editor bound to the given job.